Adding two documents to a collection in quick succession can give both the same id, so the second silently overwrites the first. Separately, a failed write loses the underlying error. Each add should get its own id, and callers should see the real exception.

Right now AddAsync builds the id from DateTime.Now.Ticks. Two adds inside the same tick get the same string, and the second SetAsync lands on the first document. The clock's real resolution is probably coarser than one tick, so this is likely in practice, not just in theory. The id has to stay tick-based because ordering and readability probably depend on it. So I keep the current ticks but make sure each new id is strictly greater than the last one handed out. I do this with a static long and a static lock, using Math.Max(now, last + 1). The lock covers concurrent callers across all instances. A backwards clock jump is also handled, because the counter keeps climbing instead of repeating.

The catch in the write path throws a bare new Exception(), which drops the cause. A plain rethrow keeps the original exception and its stack, matching the sibling writers. A test should pin down that rapid consecutive adds produce distinct documents. Another should check that a failing write surfaces its original exception type, such as InvalidCastException.